Some local variable names in the Steam mod handling code are confusing enough to mislead readers. In the loop that decides whether a mod can be served from its Steam copy, the per-item state is named steamState_, which differs from the steamState dictionary only by a trailing underscore. Further down, a cache that records whether each top folder exists on disk is called steamFolders, and its value steamManaged, as though they were about Steam. The loop variable served_id breaks the naming style. Please rename these so each name says what it holds. Behaviour must not change.

Right now the item loop looks up steamState by item.id into a local named steamState_. It then passes that local's Folder and Manifest to SteamItemMatches, and if that matches it fills in a SteamServed record with them. The lookup dictionary and the per-item value have near-identical names, so an edit to one can easily land on the other, though the compiler will usually catch it because their types differ. I want the local to be itemSteam, which reads as "this item's Steam state" and looks nothing like the dictionary.

The retired-file pass has the worse problem. Its Dictionary<string, bool> maps a top folder to Directory.Exists(SafePath(mods, top)) and then skips files whose top folder is missing. Nothing in that lookup concerns Steam, yet the dictionary is called steamFolders and the cached bool steamManaged. Someone reading "if (!steamManaged) continue" would think Steam-managed folders get special treatment here. The comment above it describes the real rule: a file is removed only while its top folder exists and still holds its recorded bytes. So the names should be topPresent and present. In the served-ids loop, served_id becomes id. I checked that no other id is in scope at that point that it would shadow or clash with.

I'm keeping this to renames only. I could change more while I'm here, for example pulling the existence check into a helper or giving the cache a different type. But that would mix a behavioural question into a readability change, and the existence cache is simple enough already. The conditions, the once-per-top-folder caching, the StringComparer.OrdinalIgnoreCase comparer and every log string must stay exactly as they are. The same kind of cleanup is happening in sibling code, for example offFl becoming offPath and terse locals in CrashFacts and the Steam install loop getting full names, so these names should read like their neighbours.

The out variable declared inline in TryGetValue keeps its scope after renaming, so that is fine. It's worth a quick search for any remaining use of steamState_ or steamFolders elsewhere in the method, since a leftover would only fail to compile. Tests should already cover this. With a mod whose Steam copy matches, no files are copied and the steamServed entry has that item's folder and manifest. A retired file whose top folder is missing is skipped, and an unchanged retired file in a present folder is still deleted. If any of those tests break, the rename changed behaviour by mistake.